When a client sends an acquirer response after starting an extended smart-card transaction with RequestSmartCardEx, the service cannot hand back the extended result the device produces. Callers lose that data. RequestSendAcquirerResponse should return the extended response in that flow and keep returning the ordinary SmartCardResponse otherwise.

Today the service contract declares RequestSendAcquirerResponse as returning SmartCardResponse. The controller waits up to 5 for the next BL_UpdatingInfo and passes the attached object on only when it is a SmartCardResponse. When the transaction began with RequestSmartCardEx, the update probably carries a SmartCardExResponse. That fails the type check, so the caller gets the constructed fallback SmartCardResponse for the DeviceID instead of the device's real answer.

I am widening the return type to object in both the contract and the controller. The controller will return the attached object unchanged when it is either a SmartCardResponse or a SmartCardExResponse, and every other update still gets the fallback. I considered adding a second operation only for the Ex flow. I rejected it because the same acquirer-response call serves both flows and clients should not need to know which one is active.

One concern is serialization. With object as the return type, WCF probably needs SmartCardExResponse and SmartCardResponse registered as known types, so that needs a look. Tests should check that each response type comes back unchanged and that any other update still yields the fallback.